The shared data-controls library and its conversion helper have been renamed from the Swil names to Brironex names: the DataSets namespace is now BrironexDataControls.DataSets and the converter is GeneralClass.BrironexConvert. This file still imports SwilDataControls.DataSets and calls GeneralClass.SwilConvert for its price-list duplicate check, its product-filter lookup and its rate-unit assignment, so it no longer matches the renamed library. It should use the new names and behave exactly as before. The BL project can only build and ship when every file, including this one, is moved over consistently.

Today this price-list code pulls its typed datasets from SwilDataControls.DataSets and does every loose value conversion through GeneralClass.SwilConvert. There are three places. The duplicate check turns drProd["PKID"] into a long and drProd["MRP"] into a decimal when it builds the PriceList filter. The copy path turns dr["FKProdID"] into a long for the "Selected=1 and PKProdID=" filter. The PriceRateUnit switch turns Unit1 or Unit2 into a string for RateUnit. The library now goes by Brironex names, so these references stop resolving.

The fix is a straight rename. I change the using directive to BrironexDataControls.DataSets and keep each conversion fully qualified, now as GeneralClass.BrironexConvert. Other files in the same sweep take a different route: they import GeneralClass and use the short BrironexConvert form. I could switch to that style here, but this file already uses the GeneralClass. prefix everywhere, and keeping it limits the change to the name itself. I also leave the select expressions, the ModeForm<>2 and IsNull conditions, the sort key "NameToDisplay" and the switch cases '1', '2' and default exactly as they are. The goal is the same filters and the same assignments under new names, with no change in behaviour.

The risk is semantic drift. The renamed converter needs to handle DBNull, empty values and culture in the decimal-to-string step the same way the old one did. MRP in particular is joined straight into a DataTable.Select string, so any change in how it is formatted would change which rows count as duplicates. I still need to check that BrironexConvert keeps the same members (ToInt64, ToDecimal, ToString, plus ToBoolean, ToDateTime and Round used elsewhere) with the same behaviour. I also need to confirm that nothing left in the project still refers to SwilDataControls or SwilConvert, in this assembly or in the projects that reference it.

Tests should pin down behaviour, not names. A plain entry with the same product and MRP must still be found as a duplicate, while a ModeForm 2 row must not block a new entry. Copying with a filter table that has selections must copy only the selected PKProdIDs, and with no selection it must copy everything. PriceRateUnit '2' must give Unit2, while '1' and any other value must give Unit1. A clean build of the whole solution confirms the rename is complete.